The close command on document tabs doesn't work properly. Its trace message never says which document is being closed, and the tab doesn't close through the normal view model close path. The dock and the test presenter also don't treat documents as dockable or report their life cycle. Closing a document should log the document and close it cleanly, and documents should take part in docking activation and life-cycle tracking like other view models.

Right now the close command's lambda in DocumentViewModelBase calls Mvx.Trace("closing {0}") with no argument, so the placeholder is never filled. It then calls Close(this) and stores the result in an unused local. I want to pass `this` to the trace and call the parameterless Close() the base class offers. Closing should go through the same path the rest of the view models use rather than a separate overload. That overload's return value was ignored anyway.

The test presenter calls OnActivated on anything that is an IDockableViewModel. So DocumentViewModelBase needs to declare IDockableViewModel, plus IViewModelLifeCycleInfo, for document tabs to be activated like other panes and to update the state service's active document. Those interfaces live in garmeTro.Designer.Core.Platform, so I add that using. I still need to check that the members those interfaces require already exist on the base class or its parents.

A test should open a form document, invoke its close command, and check that it is closed. It should also check that showing the document activates it.